A dead bird that falls without touching anything never freezes. Its self-destruct countdown only goes down while it is colliding. It should freeze after a fixed time of falling, (deadBirdBuffer + 3) seconds, whether or not it ever hits something.

Right now selfDestructTimer is decremented only inside the collision callback, by that frame's Time.deltaTime. The existing comment admits it counts collision events rather than seconds. A dead bird that falls through open air keeps spinning in Update under the !isPermaDead branch, but its timer never moves. It can fall forever without calling makeBirdPermaDead. When it does touch something that isn't ground, the timer drops by only a frame's delta per contact.

I'll move the decrement into Update's dead, not-perma-dead branch, next to the rotation, and call makeBirdPermaDead once the timer goes below zero. Ground contact in the collision path should still freeze the bird at once. The collision check of selfDestructTimer < 0 can stay, since the timer may already be negative when a contact arrives. I'll rewrite the field's comment to say the value is seconds of falling. I still need to check that makeBirdPermaDead sets isPermaDead and is safe to call only once. A test should kill a bird in midair with no ground below it and check that it becomes perma-dead after about deadBirdBuffer + 3 seconds.